The student's and the teacher's view models for a PDF student assessment each carry their own copy of the same state and loading logic: the assessment row, the stream the PDF viewer shows, the saved base64 file, and the method that fetches the student assessment file with its connectivity check, error reporting and loading dialog. The copies can drift apart, and any fix to loading has to be made twice. Both screens should share one implementation, keep behaving exactly as they do now, and leave room for their own titles and commands.

Today StudentAssessmentPageVM derives from BaseViewModel. It holds the StudentAssessment in AssessmentDetail, exposes PdfDocumentStream and File as change-notifying properties, and defines GetAssessmentDetail. That method shows a loading dialog and, when connected and _businessCode is not null, calls GetStudentAssessmentFile with AssessmentDetail.id and wraps the bytes in a MemoryStream. When offline it shows a "No Network Connection" alert. On an exception it calls Crashes.TrackError and shows "Unable to load assessment". It always hides the loading dialog at the end. AssessmentPageVM, the teacher's side, has the same properties and the same method. The only differences are comments: the teacher's PdfDocumentStream has no summary, its file comment lacks "empty until then", and its method summary speaks only of the student's file.

The two view models describe the same thing, a PDF student assessment, so the shared part should sit in a common base class. I'll add PdfAssessmentVM, derived from BaseViewModel. Its constructor takes the INavigation and the StudentAssessment, and it holds AssessmentDetail with a private setter, PdfDocumentStream, File and GetAssessmentDetail. Both view models then derive from it and pass assessmentDetail through their base call. The student keeps TitleClass and its BackAction override, which clears LocalStorage.GeneralIsAssesmentStarted. The teacher keeps TitleAssess, DetailsCommand and AssessmentPageCount. One option would be a helper class that both view models hold, but the pages probably bind directly to PdfDocumentStream and File on the view model. Putting those properties on a base class keeps the binding paths as they are. A helper would push another level into every binding and into every place that sets File. For the merged comments I'll use the student's wording, which is the more complete.

The base class needs _businessCode, UserDialog and OnPropertyChanged, and I expect all three come from BaseViewModel because both copies already use them. Behaviour should not change: the same null check on _businessCode, the same alerts and the same Crashes tag. The stream is still left as it was when offline or on failure. The using directives for connectivity, Crashes and System.IO in the two files may now be unused, and I should check them. I also need to look at each page's code-behind. Any code that sets File or calls GetAssessmentDetail should still compile against the inherited members, but I should confirm it.

A test should check that both view models, built with a StudentAssessment, expose that same object through AssessmentDetail. Setting PdfDocumentStream or File should raise PropertyChanged with the exact names "PdfDocumentStream" and "File". Setting the same value again should raise nothing. GetAssessmentDetail should request the file by AssessmentDetail.id for both the student and the teacher.